The PDF exports of the tableau and of the short results table currently come out without the footer line that the other printed output has. Both exports need the same footer so the PDF documents are complete and consistent with the rest.

Both PDF export paths follow the same setup. They clear the list background with TTs.BackColor, set pdf_Tabelle (1 for the tableau, 2 for the results), and call pdf_Überschrift() for the heading text. Then they enter the Try block that builds the document; the results path starts by selecting fgErgebnisKurz. Neither path calls Druckformatierung_pdf, so the footer formatting is never set up before the document is built. I still need to check how other output uses that routine, but that is probably why the footer is missing.

The simplest fix is to call Druckformatierung_pdf() right after pdf_Überschrift() in both paths, before the Try. That way the footer is configured alongside the heading, whichever table is exported. I'd rather not rely on setup left over from an earlier print. I also need to confirm that Druckformatierung_pdf does not depend on state that only the normal print path sets, and that it does not overwrite the heading. A test should export both tables and check that each PDF has the footer and still has the correct heading.